When a TV viewer component is enabled before the channel manager has run its Awake, calling ViewChannel fails because the per-channel viewer counts don't exist yet. Viewing a channel should work no matter which of the two objects initializes first.

Today channelViewers is only allocated in Awake, sized to tvChannelsGroup.Length. ViewChannel increments channelViewers[numChannel] directly. Unity gives no ordering guarantee between this manager's Awake and another object's OnEnable, so a viewer that registers early hits a null array and throws. I could force order through script execution order settings, but that is fragile and lives outside the code. Instead I'll allocate lazily: ViewChannel creates the array if it is still null. Awake gets the same null guard so it does not wipe counts a viewer has already recorded.

tvChannelsGroup is probably assigned in the inspector, so it should already be set when ViewChannel runs early. numChannel must still be below tvChannelsGroup.Length or indexing throws. Any other method that reads channelViewers, such as the one that stops viewing a channel, probably needs the same guard and still needs a look. A test should enable a viewer before the manager's Awake and check that the count survives Awake.